This grid-style UI definition declares the type of each editable field by casting members of the `FIELD_TYPES` enum from the `UICommon` namespace to int. Sibling definitions each use a different vocabulary for the same idea: `FIELD_TYPES`, `UIBaseBuiltIn.FIELD_DATA_*` constants, or `uiFieldType` values. The `UICommon` dependency should go away. Field types should be stated the same way across these definitions, in terms the field descriptor itself owns. The editor should see exactly the same fields, in the same order and with the same kinds, as before. That keeps the definitions consistent and removes a cross-namespace coupling.

`GetUIDefFields` currently returns eleven `UIDefField` entries: the data index, the X and Y location, box type and box alpha, selection box type and selection alpha, columns, rows, column width and row height. Each type is an `(int)FIELD_TYPES.*` cast, and that cast is the only reason the file imports `UICommon`. The two box fields use `INT_RGB`, the counts and data index use `INT`, and the rest use `FLOAT`. Other definitions in this namespace express the same thing through `UIBaseBuiltIn` or `uiFieldType`. That spread is the real problem: there is no single owner of "what kind of field is this."

My plan is to take the type constants from `UIDefField` itself and drop the `using UICommon` line. I could keep the enum and just tidy the casts, but that keeps the external dependency and leaves the other styles in place. Putting the vocabulary on the descriptor class is the point the other definitions are converging on. One naming point needs care. The old `INT_RGB` is really the box-style picker, so both box fields should map to the box-type constant, not to a plain int.

I also need to check which constant names `UIDefField` actually exposes. Sibling definitions are being moved to both `TYPE_*` and `DATA_TYPE_*` spellings, so I have to confirm those are consistent or both valid before relying on them. The values the editor switches on should also match what the old enum produced. Otherwise a box field could suddenly render as a slider. Field ids and list order stay untouched, and lookups go by id anyway. A test should assert that the list still has eleven entries with the same ids in the same order. It should also check the kinds: int for data index, columns and rows; box type for both box fields; float for everything else.